The search row on the lubricator list page is named `searchButon`. The name is misspelled and wrongly calls the row Grid a button, so a doc comment has to explain what it really is. The row needs a clear, accurate name, wherever the code-behind or the screen tests look it up.

The tap handler checks whether `searchButon` is visible. If it is, the handler focuses `searchBar` and fades the row in to opacity 1.0 over 700 ms with BounceOut. If it is not, the handler unfocuses the bar and fades the row to 0.0 with BounceIn. The only problem is the name. `searchButon` is a Grid holding the search row, which is why the summary comment spells that out. Renaming the element to `searchRow` makes the code explain itself, so I can cut the comment down to the behaviour. The logic, durations and easings stay exactly as they are.

The x:Name in the page's XAML probably has to change to match, because the generated field is what the code-behind refers to. The screen test currently calls `FindByName<Grid>("searchButon")`, and a string lookup will not fail at compile time, so it has to move to "searchRow". Otherwise it returns null and the test fails. That test already asserts the row starts hidden and then executes SearchCommand, so it still pins the visibility behaviour under the new name. I should also search for any other string or binding references to the old name.